The map configuration forms still read and write layer settings in old MapServer keywords: LAYER TRANSPARENCY and OVERLAYSYMBOL, OVERLAYSIZE and OVERLAYCOLOR. MapServer 8 does not accept these. Opacity and overlay styling should be saved in a form MapServer 8 understands. When an existing mapfile is loaded, the values should show up correctly in the form's fields, without stray keyword text mixed in.

Right now the loader in this form strips fixed prefixes from each stored setting. It removes "TRANSPARENCY " from strLayerTransparency, and "OVERLAYSYMBOL ", "OVERLAYSIZE " and "OVERLAYCOLOR " from the overlay fields. The writers are changing so that opacity goes out as "COMPOSITE OPACITY <value> END". The overlay values become plain SYMBOL, SIZE and COLOR lines in the overlay STYLE block. So the loader has to strip what is now written. If it doesn't, the form fields would show values like "COMPOSITE OPACITY 50 END" or "SYMBOL 'x'" instead of the bare value. For transparency I nest Replace calls: drop "TRANSPARENCY " (still useful for older mapfiles), then "COMPOSITE OPACITY ", then " END". For the overlay fields I switch the prefixes to "SYMBOL ", "SIZE " and "COLOR ", matching the sibling form that is making the same switch.

One catch is that the overlay prefixes match the base-style prefixes. The loader therefore probably depends on where each line sits to tell strLayerSymbol from strLyrOverlaySymbol, and that capture logic still needs a look. Older files that still contain OVERLAYSYMBOL lines would keep a leftover "OVERLAY" on the value. Also, stripping " END" would hit any value that happens to contain that text. A test should load a file written by the new writers and check that opacity, overlay symbol, size and colour come back as the bare values. For colour that means three integers that the RGB parser can split.